The pager on the Sample List view does not line up with the samples list behind it. With a small page size, clicking "next" should eventually land on the last page, and clicking "first" should bring back the first samples. Today the grid's pager and the paged sample list count pages differently, so the buttons show the wrong page or do nothing. Paging through samples should behave predictably in both directions.

The paged sample list numbers pages from 1: CurrentPage is documented as 1-based, GoToFirstPage asks for page 1, GoToLastPage asks for TotalPages, GoToPage rejects anything below 1, and ShowPage skips (CurrentPage - 1) * PageSize rows. The pager in the DataManagementGrid probably works with 0-based page indices, so when its moveFirst button asks for page 0 the list refuses, and moveNext probably lands one page off. Rather than translating indices at the grid boundary, I will make the list itself 0-based, matching the grid. That means GoToFirstPage uses 0, GoToLastPage uses TotalPages - 1, GoToPage accepts 0 up to TotalPages - 1, ShowPage skips CurrentPage * PageSize, the page for a selected sample is index / PageSize, and reapplying conditions clamps to TotalPages - 1. The existing list test that expects CurrentPage of 3 at the end and 1 after wrapping must now expect 2 and 0.

At the UI level I want a test that drives the real buttons. It sets HghMaximumRecordsToLoad to 5, opens the "SamplePages" project, opens the Sample List, reaches the grid's private moveNextButton and moveFirstButton, and checks the Name cells: two next clicks should show S11 and S12, and first should show S1 through S5. The setting is restored and saved in a finally block. The existing startup-tab test's finally block should also save UserSettings after restoring it.